Several test fixtures each carry their own copy of the block that symlinks the PicoCommand stub into /pico/bin, where Mono looks for c:\pico\bin\PicoCommand. Two tests also duplicate the start-up IO check, which writes 55, 0 and 10 to io_test_source and prints what .io_test reads. Each copy can drift from the others. Each piece should live in one place, with the same behaviour everywhere.

This fixture's setup walks up from the base directory until it finds RapidHDL.sln. If /pico/bin/PicoCommand is missing, it creates the directory and runs "ln -sf" to point at Root + "stubs/pico/PicoCommand". The same block appears in FpgaTests.Fresh and in at least two other tests, built from an sRoot of their own. After building hardware, this file also gets io_test_source and .io_test, writes 55, 0 and 10, and prints "io " plus the read value. FpgaTests has that same loop. I want one home for both pieces. FpgaTests is the obvious host because it already has the link code inside Fresh. I'll pull that out into an internal static LinkPicoCommand and have Fresh call it. Next to it goes PrintIOTest(RapidHardware), which runs the IO loop.

One subtlety: the shared helper uses FpgaTests' own sRoot, not this fixture's Root or the other tests' sRoot. So I should check that these paths name the same repository root, or the symlink could point somewhere else. The file-exists guard stays, so repeated calls are harmless. The output lines must stay byte-identical, "io N" followed by the reset/go line, because tests probably compare the transcript text. The existing tests that check that output should keep passing unchanged.